Several methods in the Game14 player seat code have names that say something other than what the methods do, and that makes the Big Two table code hard to follow. DoBomb on the root only plays the "out card" sound when cards land on the table. ShowBomb toggles the win effect. HiddenCP both shows and hides the turn arrow and countdown. GetPlayerId and GetSitPlayerId return the player's name. These methods should be renamed to match their real behaviour, and every caller should be updated. Gameplay should stay exactly the same.

In the player seat class, the tween callbacks that run after the five-card group slides from z -300 back to 0 call UIGame14Root.GetInstance().DoBomb(). The static OnPlayOutPokerMoved does the same. On the root, DoBomb does one thing: it plays Big2Sound.BigTwo_OutCard, and its own comment says the cards landed on the table. Nothing in it is a bomb. ShowBomb(bool) just calls winEffect.SetActive. It is called with true in the branches that also set Arrow.sprite to Arrows[0] before starting InTalkCoinEffect, and with false in the reset path that hides the fiveCard children and zeroes dealCardNum. HiddenCP(isActive, nowTime, alarmTime) sets arrow active and derives countD from alarmTime. The root calls it with true on a turn message and with false on play or pass. So the name "Hidden" is the opposite of half its uses. GetPlayerId and GetSitPlayerId both return mName.

The cause is simple naming drift. No behaviour is wrong. The misleading names matter because anyone touching the turn timer or the play-out sound has to read the body to learn what the method does.

I'll rename these to PlayOutCardSound, ShowWinEffect, ShowTurnTimer, GetPlayerName and GetSitPlayerName. One alternative is to add well-named wrappers and keep the old names as forwarding methods. That would leave two names for one action and keep the confusion alive. Another alternative is to split HiddenCP into separate show and hide methods. That would change call shapes for no gain, because the bool parameter already carries the intent. A plain rename keeps every signature, default value and body the same, including nowTime = 0 and alarmTime = 0. I'm leaving GetPlayerName and GetSitPlayerName as two methods even though they return the same field. Merging them is a separate concern, and their callers still need a look before that.

The same cleanup covers nearby code. SelectManager.CardDwon becomes CardDown, and both CardMove pointer handlers change with it. In CardDataManager, the private Single, FullHouse and SFlush become SelectSingle, SelectFullHouse and SelectStraightFlush. In UIGame4PlayerPoker, GetZhuangJiaTransform becomes GetDealerTransform, the parameterless SetCardMask becomes GrayHandCards, the overload taking a CmpPlayer and best hands becomes MarkBestCards, and CardMask becomes HideAllInMark. UIGame4Player's GetDealerTransform, MarkBestCards and GrayHandCards wrappers already carry those names, so those inner calls now match the outer ones.

The main edge case is callers I haven't updated. C# will catch every direct call at compile time. The risk is anything that binds by string: Unity SendMessage, Invoke, animation events, or inspector-wired UnityEvents pointing at DoBomb, ShowBomb, HiddenCP or CardDwon. Those would fail silently at runtime. I still need to search prefabs, scenes and string literals for the old names. Every call site in this seat class, including the tween delegates, the static handler and the ShowWinEffect(false) reset, needs the new name.

A test should confirm that the sound plays once after the five-card tween completes. It should confirm that ShowWinEffect toggles winEffect. It should confirm that ShowTurnTimer(true, t, t) activates the arrow with countD equal to t/1000, and that ShowTurnTimer(false) hides it on both play and pass. Beyond that, a clean build and one played hand should show identical behaviour.